In DatabaseManager's initialisation loop, the loop variable over DATABASE_TYPES is called `item`, but it holds a database type, not an item. The code reads as if item types were being instantiated, which confuses anyone tracing how databases are keyed. The name should say what the variable holds, with no change in behaviour.

The loop walks DATABASE_TYPES, creates an instance of each entry with Activator.CreateInstance, and takes the first generic argument of the entry's BaseType as the item type. It then adds the instance to the databases dictionary under that item-type key. Calling the loop variable `item` clashes with `dbItemType`, the real item type right beside it, so a reader can mistake which Type is the key. I'm renaming it to `databaseType` and updating both places that use it: the CreateInstance call and the BaseType lookup. I'm not changing `dbItemType` or the keying logic.

This is only a rename. Dictionary.Add still throws if two databases share an item type, and a type whose BaseType isn't generic still fails at GetGenericArguments()[0]. The variable is local to the loop, so nothing outside this method is affected. No new test is needed beyond checking that the lookup by item type still returns the right database.